The map page's code-behind has local variables whose names break the project's C# naming habits or are misspelled. The stay cache result is called `Stayresponse`, the action-sheet choice is called `Option` in PascalCase, and the two corner locations used to size the map are `loctaionmin` and `loctaionmax`. These names make the code harder to read and search. They also don't match the camelCase used for locals elsewhere in the views. The locals should be renamed to correctly spelled camelCase, and the page's behaviour must not change at all: the pins, the images on custom pins, the map-app choice and the map region all stay as they are.

The page reads the itinerary list from the cache. If that list is present, it also reads the stay list into `Stayresponse`, then builds pins and custom pins on the main thread. Each custom pin takes its image from the first stay whose `cpntName` matches. The pin-click handler checks whether the Google Maps scheme can be opened. If it can, it stores the user's action-sheet choice in `Option` and branches on "Google Maps" and "Cancel". The region code builds two `Xamarin.Essentials.Location` values named `loctaionmin` and `loctaionmax` and measures the distance between them to get the radius. All of this works. The only problem is the names: PascalCase on locals and the "loctaion" misspelling.

The fix is a pure rename of locals. `Stayresponse` becomes `stayResponse`, `Option` becomes `option`, and the two locations become `locationMin` and `locationMax`. Every use sits inside the same method as its declaration, so each rename only needs to cover that method. No field, property or public member is touched, so nothing outside the page depends on these names. I keep the null-conditional chain on the stay lookup exactly as it is, so a missing stay cache or a missing match still leaves the image null. I also keep the string comparisons against "Google Maps" and "Cancel" unchanged.

I considered tidying more while I'm in the file. The redundant `else` after `return`, the `centerofMap` and `midlat` names, the `daywiseitem` and `custompin` locals, and the culture-invariant query building could all be reworked. I'm leaving them. Mixing behavioural or structural edits into a naming pass makes review harder. Renaming `Option` in particular needs no special care: inside the method an unqualified `Option` resolves to the local, since a local name takes precedence over any type of that name in scope, so switching to lowercase `option` changes nothing.

This pass goes together with similar cleanups in other views. A `CheckNetwork` local becomes `checkNetwork` in two places, one of them also split out of a line shared with a `SelectedItem` reset. `InvoceCallback` becomes `InvokeCallback`. Some single-use result locals such as `connetivity` are folded into their `if` conditions, and `LoadDataTemplate` gets its indentation fixed. None of those files touch the map page, so there is no coupling to update here. I'll search the file for any leftover reference to the old names, because a missed one would simply fail to compile.

For testing, the important point is that behaviour is identical. A build confirms that no stale name remains. Beyond that, a check on the region calculation should pin the numbers down: pins at (10,20) and (12,24) should still give centre (11,22) and a radius near 490 km, as the existing comment says. A custom pin whose component name matches a cached stay should still get that stay's `imagePath`, and one without a match should get null. Choosing "Google Maps" in the action sheet should still open the Google Maps query, and choosing "Cancel" should still return without launching anything.